The OTF table parsers read their big-endian fields through helpers named GenerateWindow, SearchQueue, SaveDomain and BatchBuildPlugin. These names say nothing about the width or sign of what they read. The calls should state plainly which integer or fixed-point type each field takes, so the parsers can be checked against the font format.

In this parser the header reads lineList and parentUrl through GenerateWindow and rootId through SearchQueue, each passing addressPosition and ref result.isValid. Judging by where the results go elsewhere, GenerateWindow yields a ushort and SearchQueue a uint. In the other table readers, SaveDomain appears to be the signed 16-bit reader and BatchBuildPlugin the fixed-point one that fills a double. The names hide all of this, so a reviewer can't tell whether a field is read at the right width.

I'm renaming the helpers on OtfTable to ReadUInt16, ReadUInt32, ReadInt16 and ReadFixed and updating every call site together: this one, the extension and GSUB readers, and the head and hhea-style tables. No adapters stay behind. The rename should change nothing about behaviour: field order, the isValid flag and the clamp on the remaining length all stay as they are. Tests should check that parsed values and validity stay identical, including for truncated tables.